When an FTP download fails partway, for example because the server refuses the request or the connection drops during a read, the local file and the FTP response stay open. This leaves the file locked and connections leaked. Both should be released whether the download succeeds or fails.

The download method gets a WebResponse from ftpRequest.GetResponse(), takes its stream, and copies it into localFileStream in 1024-byte chunks until Read returns 0. After the loop it calls localFileStream.Close() and ftpStream.Close(). Those calls are only reached on success. If GetResponse throws, or any Read or Write throws, both close calls are skipped. The file handle then stays open until finalization, and the response and its connection are never disposed. The WebResponse itself is never disposed on any path, only its stream.

I'll wrap localFileStream and the WebResponse in nested using blocks so they are disposed on every exit path, exceptions included. This is simpler than try/finally with null checks. Disposing the response also disposes its stream. I'm keeping the explicit Close calls inside because they are harmless, since a second Dispose is a no-op. localFileStream is opened earlier in the method, so the using takes the existing variable. A test should make GetResponse or a read fail and then check that the local file can be opened or deleted right away.